The slot parser's decoding of server packets has no tests. The existing tests build the model by hand, so nothing checks that a game-init or game-start payload produced by the server comes back correctly through the base64 entry points. I want tests that round-trip real server-encoded packets for the Line3x5_25_BlueBlue game. They should cover both crypto versions, the score scaling the parser applies, rejection of empty or garbage input, and the start-info dump going through the pluggable logger. A regression in the wire format or the scaling should fail loudly here and not surface in a running game.

Today the tests construct `SlotGameModel` state directly and compare clones, so they never touch the real decoding path: `SlotGameParser.ParseGameInitFromBase64`, `ParseGameInitFromByteArray` and `ParseGameStartFromBase64`. That path is where the risk sits. It decrypts according to a crypto version, rebuilds nested arrays, stores the init in the static `SlotGameParser.GameInitInfo`, and then uses that stored init to scale start values. I want tests built from the server's own encoder, `SlotGameServer.EncodeGameInit` and `EncodeGameStart` from the `GameServer` namespace. Each test can then send a known object and compare what the parser hands back, instead of hand-writing byte blobs.

For init, I'll write a small `Init()` fixture that fills every field, including jagged reel strips and float `probStep`. A `Fields()` helper flattens the fields into an object array so one `Assert.Equal` covers them all. The test should also pin the parser-derived parts: `GameID` is taken from the argument, `PayLineCount` is 3 for three paylines, and the returned object is the same instance as `GameInitInfo`. The failure edges belong in the same test. An empty string and a three-byte array must both yield null, and after that `GameInitInfo` must be null. That second check matters because a stale init would silently scale the next spin.

Start decoding depends on the init already being parsed. `SpinAfterInit(cryptoVersion)` does both steps in order, so no test relies on static state left over from another test. Most fields should come back unchanged. A few are transformed, and those are what I want pinned. `RealTotalScore` should be 505, which is `TotalScore` plus `AddFreeResultScore`. The first five rows of `WinReelScore` should equal `WinReelInfo` times 30, and 30 is probably `BetPerLine` times the payline count. Each `WinLineScore` entry goes from a three-value triple to a six-value row. For line 1 the score becomes 50, which looks like 5 times `BetPerLine`, and the remaining columns come from the mask. I'll assert the exact expected rows and not re-derive them, since the exact bit layout is unclear to me.

Crypto version 1 behaves differently, and it needs its own test. There the decoded `version` is 0, and the free and bonus score slots are divided by the total bet: 60 becomes 2, 90 becomes 3, 120 becomes 4. The counts and the -1 stay untouched, and `TotalScore` is not divided. I'm choosing fixture values that divide evenly by 30, so rounding can't hide a wrong divisor.

`ShowStartInfoData` should go through `SlotGameParser.Logger` and not straight to Unity's log, so the test can capture lines into a list. The logger is static, so I reset it to null in a `finally` to keep other tests unaffected. I'll check a few representative lines: the `TotalScore` line, the newline-joined line-score block, and the comma-joined `BonusGameInfo`.

The test project needs a `using GameServer;` and a reference to wherever `SlotGameServer` lives, which I still need to check. A small console example that does the same round trip into a `SlotGameModel` would also help show the client-side flow.